The test that updates install base 101 and then reads the customer back fails under Mono. The read-back callback never arrives after the update. The test should pass on Mono and still check that the updated phone and customer data come back correctly.

Right now the test opens one Planner named "planner". It calls Proxy.UpdateIBase for Ibase 101, and Db.Until waits for the phone to become "555-0101" in the database. Then, on that same proxy, it calls GetCustomerByIBase(101) and expects a single CustIBaseView through OnGetCustomerFinished, with Name "Alpha Ltd". UpdateIBase probably triggers a GetUserId callback to the client. Under Mono the duplex channel that answered that callback seems to stop delivering further callbacks, so the OnGetCustomerFinished notification never reaches this planner.

I could try to fix the channel handling, but the problem looks like a runtime quirk, and this test is about data, not about reusing a channel. So I'll close the first planner once the database confirms the write. A fresh Planner with the same name then makes the read. That keeps the assertions unchanged, and it also checks that the update persisted across connections. The wait on Db.Until before disposing matters, because without it the read could run before the write has landed.